Every client-side typed dataset (DSF001, DSF002, DSF003 across the P050 modules) carries its own copy of a GetObjectData override. The override makes it serialize as a plain DataSet, because the server has no copy of these classes. The copies are identical, and a new dataset that forgets the override will break at the server. That behaviour should live in one place.

Right now each of these classes derives directly from DataSet and overrides GetObjectData. The override calls the base and then does info.SetType(typeof(DataSet)), so the receiving side deserializes a plain DataSet instead of a type it doesn't know. The same block and its System.Runtime.Serialization using are pasted into every module's dataset. That is pure duplication, and it is an easy omission for the next dataset someone adds.

I'll move the override into a shared base, PlainDataSet, and have each DSF class derive from it. Each class then drops its own override and the now-unused using. I'm choosing a base class over a helper that every class would still have to call, because an override can only be inherited this way. The classes keep [Serializable], and their constructors stay unchanged. I still need to check that PlainDataSet is itself [Serializable], keeps DataSet's serialization constructor semantics, and sits somewhere every P050 module references. A test should serialize a DSF instance and assert that the deserialized object's type is exactly DataSet, with tables and relations intact.